In the branch-filtering routine of the generic functions module, one of the local filter strings is named `lcDealer`. It is built from the sub-branch head-office list, from the firm/user branch lookup, or from the current branch code, and it is appended to the main SQL query after the firm-number condition. The name suggests a dealer filter, but the value is a branch-code restriction. That misleads anyone reading or changing the query. The variable should be renamed so it says what it holds. The filter text and the query it produces must stay exactly the same.

The method builds three parallel filter fragments: `lcBranchfirm`, `lcFirm` and the one called `lcDealer`. Each fragment starts from a string-table entry. In the sub-branch case all three are built in one loop over `loLdcommon.gaSubbranchho`. Each element is passed through `EscapeSqlText` and wrapped with prefix and suffix entries from the table. A separator is added between elements, and a closing entry is added when the next element is blank or the end of the array is reached. In the other cases a user/firm lookup fragment or a single `gcBranchcode` comparison is built instead. Later, the `lcDealer` value is concatenated directly after the `gcFirmnumber` condition in the large `lcSqlString` assembly. So its role is clear: it narrows that part of the query by branch code.

The problem is only naming. "Dealer" says nothing about what the value is. Someone reading the SQL assembly would reasonably think a dealer constraint is being applied and might look for dealer logic elsewhere. It could also be reused or edited with the wrong meaning. The string-table contents stay as they are. I am not reading or reinterpreting them. The only evidence I rely on is how the variable is built and where it is used.

I am choosing a plain rename to `lcBranchcodefilter` rather than anything larger. The code does hint at restructuring: the three fragments are built in lockstep with nearly identical concatenations, and a helper that builds any of them from a prefix id would remove the repetition. That would touch `lcBranchfirm` and `lcFirm` as well. It would also change the order and shape of statements inside the loop, with its break-on-blank logic, which raises the risk of changing the generated SQL. A pure identifier rename cannot change behaviour, so it is the right scope for this task.

Every occurrence has to move together: the declaration initialised to `string.Empty`, the initial assignment from entry 340, the per-element append in the loop, the separator and terminator appends in the three branches of the end-of-list check, the three-line firm/user fallback, the single-branch assignment, and the final use in `lcSqlString`. If any one is missed, the build fails, which makes the rename self-checking. The variable is local, so nothing outside this method should refer to it. A project-wide search for `lcDealer` is still worth doing in case a similarly named local elsewhere was copied from here. Those would be separate decisions.

The edge cases are the same before and after, because the logic is unchanged. If the array's last slot is non-blank, the loop still relies on the `else` that appends the terminator without a break. If a later element is blank, the loop breaks after closing the list. If neither the sub-branch nor the branch-code case applies, the variable stays empty and adds nothing after the firm-number clause.

A test should pin down that the final SQL string is identical to before for each path. The paths are: a sub-branch list of several elements ending in a blank, a list filled to its last index, the firm/user lookup case, a single branch code, and the case where none applies. A comparison against the previously generated query text for fixed inputs is enough. Any difference would mean an occurrence was mistyped.